When a code is removed from the database between refreshing the export copy and exporting it to Excel, the export stops at that code. The codes before it are already committed and marked as exported, but no spreadsheet contains them. The file should still hold exactly those committed rows.

Right now, when an update fails, the handler rolls back, closes the connection and accepts changes. The final write runs only when bOk is true and the loop has not already written the file, so a failure leaves no xlsx unless the loop already wrote one. The rows processed before the failure are probably committed in earlier steps, which means they are flagged as exported without appearing in any file. In the xlsx case I will drop the failed row, which is the last one added to exportTable. If the loop already wrote a file, I delete it, and then I rewrite it with the remaining rows, but only when any remain. Rewriting from exportTable seems simpler than trying to patch a file that is already on disk.

The test books a second code so that the newest one is processed first. After refreshing, it deletes the older code 7702001000025 and then exports. The workbook should end at row 2: the header plus the one committed row. The earlier xlsx is deleted first so that Single() finds only the new file.